When a docking window's caption is dragged, the window always comes loose and floats wherever the mouse is released. In the Office 2016 visual styles, users expect the dock hints seen in Visual Studio-style docking. There should be edge hints around the host form and a cross of hints over the docked window under the mouse. Dropping on a hint should dock the window at that edge, beside the window underneath, or as a tab with it. A handler of the manager's PreviewDockHints event should be able to limit the sides offered. A drop off the hints should still float the window.

Today DockHost's mouse move handler watches for a left-button drag beyond SystemInformation.DragSize on the caption. Once the drag passes that threshold, it clears `dragging` and, unless DisallowFloating is set, calls FloatControl at the mouse position using dragRectangle's size or the FloatingSize. There is no path from a caption drag to docking somewhere else. So rearranging windows means floating them first, and the Office 2016 renderer's DragproviderStyle is never used during a drag. That renderer style is what should pick the look of the hints.

I'll branch at the threshold. If the manager has an Office 2016 renderer and a HostControl, and this window isn't in auto-hide mode, I start a hint session instead of floating. Otherwise the old float path runs unchanged. The session is held in a `dragHints` field, a DragControl created from the style. While that field is set, mouse moves go to tracking, and mouse up goes to a drop routine that returns early, skipping the pin and close button logic. I'll fire "DragFeedbackStart" and "DragFeedbackStop" through FireDragFeedbackEvent so existing feedback listeners see these drags too.

Tracking walks manager.Controls and finds the first controller whose DockHost is visible, not auto-hidden, not this window, and whose screen rectangle contains the point. Only when that target changes do I rebuild the inner cross. The cross offers four sides plus Tabbed, and the document sides too when EnableDocumentMode is on. Both the outer set (shown once at start over the host's client rectangle) and each inner set go through a new OnPreviewDockHints with a flag telling outer from inner. The handler may narrow the DockAbility, and outer hints are skipped entirely if it returns None. I could have reused the existing float-then-dock machinery, but showing hints while the window is still docked avoids creating a throwaway floating form.

The drop reads CurrentTarget after one last ProcessMouseMove, then hides and disposes the hints before docking. Outer, inner and document targets collapse to Left, Top, Right or Bottom, and the tab target becomes Tabbed. I treat a target as outer when it is at or after DragTarget.OuterLeft. That assumes the enum puts the outer values last, which I still need to check in DragControl. An outer drop docks against HostControl. An inner drop docks against the window under the mouse, and only if one was tracked. The size passed is the current height for Top and Bottom and the width otherwise. With no usable target, the window floats at the screen point minus dragStart, as before, unless floating is disallowed.

Capture is the risky edge. I set Capture when the hints appear so moves keep arriving outside the caption. If capture is lost, I handle it in OnMouseCaptureChanged. With the left button already up, that is a release I missed, so I drop at Control.MousePosition. Otherwise something took capture away and I just hide the hints. HideDockHints clears the field before releasing capture, so the capture-changed callback it triggers does nothing again. An internal DockHints getter lets tests see the session.

Tests should drive real mouse messages in Office 2016 looks. Pressing on one caption and moving over another docked window should show five hint forms (four edges and the cross) and raise DragFeedbackStart once. Releasing on the tab hint should leave no hint forms and make the window Tabbed in the same DockTabControl as the other. A PreviewDockHints handler returning None for outer hints should suppress them, and a drop off every hint should float the window.